On Mono, where the WPF assemblies are missing, the main window cannot be created. Its constructor sets the connection-state property, and that setter fails because PresentationFramework cannot be loaded. The window should open under Mono, with the DMS and workflow buttons still handled as before on Windows.

The `ServerPripojen` setter calls `wpfModulDMSControl.Licensed()`, `modulWorkflowControl.Licensed()` and `modulWorkflowControl.PravaUzivatele` directly in its body. Those are WPF control types. When the runtime compiles the setter, it has to resolve them, and that pulls in PresentationFramework even if those branches never run. Mono lacks that assembly, so the setter throws during compilation, and the constructor throws with it. The fix follows the pattern already used for the WPF search box. I wrap each of the three lookups in its own small private static method, so WPF only loads when one of them is actually called. The setter then compares `pravaWorkflow()` against `Role.Zadne`. That enum lives in modulWorkflow, and I probably still need to check that it does not drag in WPF.

For the test, I create an uninitialized `AppForm` and set `ServerPripojen` to false through reflection. On a window without controls this will fail somehow, which is fine. What the test must pin down is that the inner exception is not a `FileNotFoundException`.